The volume viewer should keep exactly one loader alive for the open volume. Changing display settings, such as toggling the render mode or moving the threshold, must not create or drop a loader. Opening a different store must dispose the old loader once and keep the new store's loader running. Today this is not guaranteed and nothing checks it. Stray or leaked loaders waste memory and background work, and a wrongly disposed one breaks the new volume. I want this behaviour fixed and covered by an end-to-end test of the running viewer.

The existing end-to-end test builds its store inline. It writes a zeroed 32×24×20 raw file with two bytes per voxel, creates a store from it and disposes the builder. My new test needs two stores, so I'll move that into a small helper, `MakeStore(name)`, that returns the store path. The first test then uses it unchanged. Nothing else about that test's frame counting or page check needs to move.

The need is about loader lifetime. Settings messages probably rebuild whatever owns the loader, or the switch to another file does not release the previous one. Either way the count of live loaders drifts from one. The observable handles are `Diagnose.loaderCount` and the loader's disposal log line, so the test is built around those rather than internal structure.

I'll drive the real `Program.main` with the first store and `--no-stereo`. On the first opened window I unsubscribe the `Window.Opened` handler so it fires only once, then hook `AfterRender`. Each frame I pull the `update` function off the `CursorResource` uniform in the render objects, so I send messages exactly as the UI would. At frame 2 I send `ToggleMode`, at frame 3 `SetThreshold(0.25, false)`, at frame 4 `OpenFile` with the second store, and at frame 6 I close the window. I record `loaderCount.contents` on every frame and expect six ones. That pins that settings keep the count at one, and that after the switch the count is still one, not two or zero. Console output goes to a synchronized `StringWriter`, restored in a `finally`. I then assert that exactly one line contains "[Loader] Dispoed loader, remaining: 1". That pins a single disposal of the old loader while the new one survives, and guards against a double dispose.

The main edge case is shared global state. `loaderCount` is process-wide and so is `Console.Out`, so any other test creating loaders in parallel would corrupt the counts. This test class already runs on port 4322. `LodTests` also creates loaders and has to join the "port 4322" collection. The collection's summary should say it also serialises classes that count live loaders. Other test classes that touch loaders may need the same treatment and still need a look.

One fragile point is timing. The `OpenFile` swap has to settle within the frame after it is sent for frame 5 to read one. If disposal turns out to be deferred longer, I'd widen the frame window rather than loosen the assertion.